The JRE selection prompt in this console tool is hard to follow. Its loop flag is called `i`, which reads like a loop counter, and the user's answer is stored in `filePath` even though it is a menu choice such as "jre11", not a path. Anyone maintaining the prompt loop has to decode these names first. Please give them names that say what they hold, and leave the tool's behaviour exactly as it is.

The main routine sets a boolean `i` to true, reports missing runtimes through `JreNotFound()`, and then, probably after an administrator check, repeats a prompt while `i == true`. Each pass reads a line into `filePath` and switches on it. The "jre10", "jre11" and "jre12" cases check for their directories under C:\Program Files\Java, call the matching Javafx method, and set `i = false` only when that method has run. Any other input, or a missing folder, goes round the loop again. The names are the whole problem. `i` suggests an index, and `filePath` suggests a path, but it holds an exact, case-sensitive token.

I am renaming `i` to `asking`, because it is true while the user is still being asked. I am renaming `filePath` to `choice`. The updates cover the declaration, the while condition, the switch and every `= false` assignment. I am not changing the loop to `while (asking)` or making the input case-insensitive, because either would change the shape or the behaviour of a purely cosmetic edit. Both variables are locals, so no other file should need a change. A manual check is enough: "JRE11" should still be rejected, and the loop should still end after a Javafx method runs.